The view-model file and many others in DorsaTia still import namespaces that nothing uses or that point at packages the project no longer needs. Examples are EmbedIO, AppCenter Analytics, Syncfusion, Office Excel interop and VisualStudio.Services. This clutters the code and keeps stale dependencies alive. The imports should be trimmed to what is actually used, with the build still passing.

This file opens with a long block of using directives. Several appear to have no consumers left in the file: EmbedIO, MelraRa.MetadataExtractor.Directories, Microsoft.AppCenter.Analytics, the four Syncfusion namespaces, Windows.ApplicationModel.Activation and the Excel interop alias. They probably survive from earlier features. Besides the noise, they make the project look dependent on these libraries, which gets in the way of dropping the packages. I'm removing only those directives and keeping DeepL, MvvmLight, GpxTools, MediaDevices, Bing Maps, WebView2 and Newtonsoft, which the code still references.

The same cleanup runs across other files, mainly stray VisualStudio.Services and WindowsAPICodePack imports. One edge case matters. Even without removing an import, a name like Location can be ambiguous between the Bing Maps type and a type from another imported namespace, possibly BingMapsRESTToolkit. Where that happens I add an explicit alias to Microsoft.Maps.MapControl.WPF.Location rather than fully qualifying every use. There is no behaviour to test. The check is a clean build with no new ambiguity errors, and the app still starts.